When a broadcast arrives for a scrip that has pending auction orders, the refresh of the auction pending window does not match or update those orders correctly. Pending auction rows for that scrip should be found by their scrip code and refreshed from the incoming broadcast, so the window shows current market values.

Right now the broadcast handler checks AuctionPendingCollection by comparing each row's ScripId_ZalvitroToken_NseToken, turned into a string, with the broadcast's ScripCode_l. If that matches, it calls Update_PENDING_PORT. The comparison uses the wrong field. Pending auction rows carry their own ScripCode_l, which is probably already a string, so I should compare that directly with objBroadCast.ScripCode_l.ToString(). The refresh also has to go through the view model's broadcast-change path, btnChange_OnClickofBroadCast, which takes the raw broadcast. Update_PENDING_PORT should no longer be called from here. The comment above the check still holds: the refresh uses the raw broadcast, not the merged record.

I still need to confirm three things: that btnChange_OnClickofBroadCast accepts this broadcast type, that it runs safely off the UI thread, and that ScripCode_l on the auction model is formatted the same way as the broadcast code. A test should show that a broadcast for a scrip with a pending auction order triggers the refresh, and that a broadcast for any other scrip leaves the pending rows untouched.